EasyPanel has several display and housekeeping faults. With the Normal draw layout, a child label is hidden so the panel can paint its text, but the text is never painted, so the label simply disappears. When a label's text changes, the panel keeps painting the old text along with the new. Setting WindowMove alone does not make the panel draggable: nothing moves unless WindowParentCount is also set afterwards. Resizing and disposal also leak GDI objects.

Labels should show their current text in every layout. WindowMove by itself should enable dragging. These resources should be released.

Right now Control_TextChanged hides any label whose name lacks "_LB". It records the label's colour, a new Font copy and a "Left,Top,Text" string in _MsgColor, _MsgFont and _Msgout, and it only ever adds to those lists. OnPaint calls FillNormal for DRAW_LAYOUT.Normal and nothing else, so that stored text is never drawn in that layout. The other layouts probably already draw it through MessageOut, but I still need to check that. The fix for the vanishing labels is to call MessageOut after FillNormal, so Normal matches the rest.

Once the text is painted, the append-only lists cause a second problem. A label that goes from a long caption to "A" leaves both entries in place, and the old caption still shows to the right. I key the entries by position. Before appending, I look for an entry whose string starts with the label's "Left,Top," and, if one exists, remove it from all three lists at the same index and dispose its Font. The trailing comma in the key keeps the match exact, so "1,10," will not match "1,100,". One edge case remains: two labels at the same position will now overwrite each other's entry. That is acceptable for a panel that paints captions at fixed spots. I considered tracking entries per sender instead, but the lists store only colours, fonts and strings, and position is already the identity the painting relies on.

For dragging, GetParent walks up the Parent chain _WindowParentCount times and only acts while _WindowMove is true. The constructor's call therefore does nothing. Today only the WindowParentCount setter calls it again, so a user who sets only WindowMove has no move target. I will have the WindowMove setter call GetParent too. With a count of 0 the target is the panel itself, which suits a panel set up with WindowMove = true before it is given a parent. Setting the flag to false leaves the old target in place, but GetParent does nothing then anyway. I should still check how GetParent handles a null Parent when the count is above 0 and the panel has no parent yet.

The resource fixes are simple. OnResize builds a PaintEventArgs on a CreateGraphics() that it never releases, so I wrap that Graphics in a using block around the OnPaint call. Dispose currently frees only the designer components, so when disposing is true I also dispose every font in _MsgFont.

The tests should pin down three behaviours. First, a Normal-layout panel with a label shows ink where the label's text sits when drawn to a bitmap. Second, after the text changes to something shorter, ink remains only over the new text and none where the old caption extended. Third, a panel with only WindowMove set, placed on a shown form, moves by the mouse delta across a simulated down, move and up sequence.